If registration or the first coordinator check throws when the process registry service starts, the whole loop probably stops and the process never registers or heartbeats. Startup failures should be logged and retried on later ticks with a fresh session, so that transient failures are recovered from.

Right now the run method gets a session, calls Registration(ctx), and awaits CheckCoordinator(ctx) directly inside the outer try. An exception there skips the periodic loop entirely, so a brief database outage at startup probably leaves this process out of the registry for good. The loop body already recovers from failures: it recreates a disposed session with ctx ??= _sessionProvider.Get(), and it re-registers when HeartbeatAsync returns false. Startup should lean on that same recovery path rather than get its own retry loop or delay.

So I'll wrap the startup calls in a local try/catch, log the error as critical, dispose the session, and set ctx to null so the next tick gets a fresh one. A registered flag records whether Registration finished. If it didn't, the tick calls Registration before heartbeating, because heartbeating a row that doesn't exist would only fail. The edge case is Registration succeeding and CheckCoordinator failing. Then registered stays true, and the loop's own periodic coordinator check takes over. A test should make Registration throw once and then confirm the process registers and heartbeats on a later tick with a new session.